When a mode table is added from the help page, every mode starts on do, whatever mode was chosen. Dorien should start on ré, mineur on la, and so on. Each mode's table should begin on its own tonic among the naturals of do majeur, or the mode tables teach the wrong thing.

Right now gammeintervallestonalitedansgammededomajeur casts the mode to an int and then sets it to zero. So Chromatiqueinfo.naturellesut()[0] is used every time, and every mode gets do as its tonic. The enum value should instead index the naturals of do majeur: ionien gives do, dorien gives ré, and so on. The enum probably has more than seven members, since majeur and mineur sit beside the church modes. Taking n modulo 7 keeps the index inside the seven naturals and should map majeur onto do. Mineur is the exception. Its place in the enum would not land on la, so I map it explicitly to the eolien index. The summary comment has to change too, because it describes the old reset-to-zero behaviour.

A test should add a table through the help page and check two things. The title cell should read "tonique ré" for dorien and "tonique la" for mineur. The row of notes should be rotated to match, for example "ré mi fa sol la si do" for dorien and "la si do ré mi fa sol" for mineur.